The desktop client still refers to the shipping backend by its old Enola name, both in the service-reference namespace it imports and in the logger call that reports server responses. Everything should follow the service's current name, with no change in how shipments behave.

Right now this file imports enolasoapclient.EnolaSvc and aliases IenolasvcClient and ViewType from it. In NewShipment it passes the server log to LogEnolaResponse with the title "Нова пратка" and returns early when the count of logged errors is positive. The only problem is naming. The generated reference now lives under enolasoapclient.AldedorSvc, so the old namespace has to go everywhere it appears. I keep the existing alias names, so the rest of the file compiles untouched. The outer enolasoapclient namespace and the IenolasvcClient class name stay as they are, because the new reference still exposes them under those names.

The logger method becomes LogAldedorResponse. That means the logger itself and every caller have to move together: the obligations, script-library and login services all call it. I still need to search the whole project for any leftover EnolaSvc or LogEnolaResponse. A build pins down most of this. Beyond that, a test should confirm that NewShipment still stops when the log reports errors, and still logs the "(2)" internal error when PaperDocumentContainer is null.